In UITask, the fields that hold the saved resting positions of the box, coins and back-button panels are named v1, v2 and v3. Nothing in those names says which panel each belongs to, so CloseView's restore logic is hard to check. The fields should have descriptive names, and behaviour should stay exactly the same.

UITask's show path stores box.localPosition, coins.localPosition and btnBack.localPosition in v1, v2 and v3. This happens before the From() tweens move the panels. CloseView later deactivates the object, writes those three vectors back, and sends Consts.E_UIStart. The logic works, but a reader has to keep the number-to-panel mapping in their head. Swapping two of them by mistake would put a panel in the wrong place, and it would be hard to spot. I'll rename the fields to boxPos, coinsPos and btnBackPos so that each assignment reads as restoring a transform to its own saved position.

These fields are private, so the rename stays inside this class. The same vN pattern is being cleaned up in the sibling views, such as UISignIn, UISelectLevel and UIStart, and their names will follow this form. The save-before-tween order and the restore in CloseView stay as they are. I'll leave changeTime and the existing comment alone. A test only needs to confirm that after Show and then CloseView, each panel is back at the position it had before Show.